The usage listing shows members of ITaxPT and ITaxCV that cannot usefully be invoked from the command line. These are property getters whose type is an object rather than a scalar value. The help output should list only members a user can actually call with scalar arguments and print meaningfully.

The usage routine walks the public methods of ITaxPT and ITaxCV and keeps those for which Escalar(m) holds, except names starting with "set_". Each kept member is printed with any "get_" prefix stripped. Property getters have no parameters, so they probably pass the scalar-argument test no matter what they return. That is how getters returning complex objects end up in the list, even though invoking them from the command line gives nothing useful. The fix is to also drop any member that is a special name and whose return type has TypeCode.Object.

I'm keying on IsSpecialName, not rejecting every Object-returning method. Ordinary methods that return objects stay listed, which keeps the change narrow. Note that string, DateTime and decimal map to their own TypeCodes, not Object, so getters of those types remain. Escalar may also be used by the dispatch path; whether the same exclusion is needed there still needs a look. A test should check that an object-typed property no longer appears in the usage output while scalar properties and normal methods still do.